When saving a service order (O.S.) fails partway, for example because a field cannot be converted, the error is silently ignored. Nothing is stored and no stock moves, yet totals are recalculated and the order is marked as saved. Instead, the user should see the error and the order should stay unsaved.

Inside the save handler, after SalvarMarca and SalvarModelo, there are two nested try blocks. The inner one builds and stores the order and adjusts stock, and its catch is empty. So a Convert failure on a bad field is swallowed. Execution then falls through to calculaTotalPeca, calculaTotalServico and jasalvou = "sim". The user gets no feedback and the form believes the order was saved, even though nothing was written.

I'll catch Exception in the inner block, show a MessageBox with "Erro ao salvar a O.S.: " plus the message, and return. That skips the totals and leaves jasalvou unset. I considered rethrowing to the outer catch instead, but I'd have to check what that catch does first, and returning here keeps the change local. One open question: if the failure happens after some records or stock changes are already written, this change rolls nothing back, so that path still needs a look. I'll also update the comments above the block. A test should feed an unparseable field and check that an error box appears and that jasalvou stays unchanged.